Restore Backups is too greedy. In the Local Sites folder it picks up every *.bak file, including a user's own copies such as wp-config.php.bak. It then overwrites live site files with them and deletes the backups. It should restore only the backups this tool made and leave user files alone.

The restore routine walks both servicesDir and sitesDir with Directory.GetFiles using the pattern "*.bak" recursively. For each hit it treats the name minus the last four characters as the original and puts the backup back over it. Under sitesDir that is wrong. Users and other tools leave .bak files in site folders all the time. A wp-config.php.bak next to a live wp-config.php would clobber the live config and then disappear. As far as I know, the only thing the tool itself backs up inside sites is my.cnf.hbs, so under sitesDir I will narrow the pattern to "my.cnf.hbs.bak". Under servicesDir I will keep "*.bak". I have not yet confirmed that every file the tool patches in services gets a tool-made backup, so that still needs a look.

The existing test asserts that no .bak files remain anywhere under Home afterward. That no longer holds. I will seed alpha's wp-config.php with "live" and add a user-owned wp-config.php.bak beside it. After answering Yes, the test should check three things: the tool's originals are restored, the only .bak left is the user's file, and wp-config.php still reads "live".